The Xerox accounting code reads and saves its counters and per-row data through the general Obtavel database. This data belongs in the PSV database. Both the read and the save must go to the PSV database, so the counter comparison stays consistent with the rest of the accounting and collection code.

The Xerox code opens its connection in two places through EditionOption.Current.GetObtavelDatabase(). The first reads the last saved counter and compares it as a string, writing a new row only when the text changes. The second loops over the parsed rows from index 1 and stores them. The rest of the accounting and collection code (TopAccess logs and total counters, PrinterDirUser, the SNMP queries, site data, AD user sync) is moving to the PSV database in the same change. If this file stayed behind, it would read and write accounting data in the wrong store. Other code could not see that data, and the "has the counter changed" check would compare against a stale or empty value.

I only swap the accessor for the PSV one. It still hands back an ObtavelDatabase, so the using blocks and the query code inside them stay untouched. I still need to confirm that the PSV accessor exists on EditionOption for every edition. Both call sites must move together. Otherwise the last counter would be read from one database and new rows written to the other, and a row would be written on every run. A test should save a counter, run the collection again with the same counter text, and check that the PSV database gains no second row.